The battle resume setup in BattleParamManager fills the four background positions with literals written as casts, such as (float)-240. This is noisy and harder to read than plain float literals. The values should be written cleanly, with the same positions and the same resume behaviour as today.

Before bgController.SetResume() runs, the resume path builds root.data.questStatusData.bgPositions as four BGPosition entries. Each entry sets subX1 to -240 and subX2 to -959. Every value is written as an integer literal with an explicit (float) cast. The cast adds nothing, because an int constant converts to float on its own. Writing -240f and -959f gives exactly the same values and is the usual C# form. I keep all four entries and do not fold them into a loop or a helper. The nearby comment says SetResume reads these values next, and listing the positions one by one keeps them easy to compare with the background layers.

Both numbers are small whole numbers, so precision cannot change. The same cleanup of redundant casts is going into DeckZukanWebViewController. Nothing else has to change here. A test only needs to confirm that the resume flow still produces four positions of (-240, -959) before SetResume is called.